The presence client code is cluttered with casts that do nothing: a null cast to an interface, repeated casts of the presence channel to TcpChannel, and an object cast in a status bar click check. Tidy these away so the code reads cleanly, without changing behaviour.

Three spots in the client carry casts I think are redundant. The edit path passes (IVoiceMail)null to EditUI. InitializeRemoting casts PresenceChannel to TcpChannel twice, once to null-check ChannelData and once to read it as a ChannelDataStore. The status bar handler casts e.StatusBarPanel to object before comparing it with UI_Control. If PresenceChannel is already declared as TcpChannel, the first cast there is pure noise. The ChannelDataStore cast stays, because ChannelData probably comes back as a plain object. This matches the redundant double and ContactItem casts being dropped on the server side.

The risk is overload resolution. A bare null only works if EditUI has no second overload whose parameter also accepts null, so I still need to check its declarations first. For the panel check, dropping the object cast keeps reference equality as long as neither type defines an == operator, which is worth confirming. A test should pin down that the edit dialog still opens for a user, that channel URIs are still logged after registration, and that a right-click on the panel still opens the detail form.